Opening a screen from the menu when that screen is already open should bring the existing one to the front instead of stacking a duplicate, so Back steps through each screen only once. Nothing checks this today. Also, a leftover debug print clutters the login test output.

The tests drive a simulated phone through StartAtHome, Tap, Back and Screen. The existing tests check login, the home title and the empty-field toast. No test covers the back stack after repeated menu navigation. LoginOpensHome also still writes the whole screen to the console with a "SCREEN:" prefix. That was probably debugging output, and it adds noise to every run, so I'm dropping it. The assertions stay as they are.

For the new test, I open Events, then Speakers, then Events again, each through btnMenu and then the menu entry. The menu item ids are menuEvents and menuSpeakers. Looping over the three entries keeps the test short. First I assert that EventsActivity is showing. One Back should then land on SpeakersActivity and the next on HomeActivity. A duplicated Events entry would show up as Events reappearing after the second Back. I probably need to confirm that the navigation code or manifest already reorders to front. If it doesn't, this test will fail and point at the fix needed there.